When the accommodation fee list is open and another fee window is opened afterwards (for example the dog fee window), choosing "Nová veta" in the accommodation list creates the new row under the wrong fee code. It takes the code of whichever fee is currently shown, not its own. A new accommodation row should always carry the accommodation fee's code, whatever fee windows were opened after the list, so payers' records are not mislabelled.

Right now W_Ubyt.Rôzne_Nová_veta sends ZistiIdentUdaje to its owner with the first element of G.G_INDKS, or NIL when that array is empty. G.G_INDKS is global state. Opening another fee window after the accommodation list probably overwrites it with that fee's code, so the accommodation list then writes its new row with the dog's ks. Because the list uses G.G_FORMAT[0] for the table name and G.G_RODCIS for the payer, the row lands in the right table but under the wrong code. The fix is to ask for the accommodation fee's own code, G.KsPoplatku("UBYTKAP"), at the moment the row is created. I prefer this to restoring the globals when the list gets focus, because it is local and cannot be bypassed by the order in which windows are activated. Whether G.G_FORMAT[0] itself can go stale the same way still needs a look.

The existing test should open the dog window between opening the list and adding the row, with TextBox.Answer set so that no new dog is created, and reset afterwards. It should then assert that the new row for rodcis 37001, rodcis1 2 has ks '35' rather than the dog's code. The list's record count should still go from 1 to 2.